The localisation tests build their popup display with a private helper of their own. It sets up a bare popup with small frames and no sparkle emitter, while the book scene tests build theirs another way, with a helper that only they can reach. Test fixtures for the in-game popup should be built one way, from a helper all game tests can use. That way the fixtures stay alike and cannot drift apart.

Right now LocalisationTests has a static PopupDisplay method. It creates a "Popup" object holding an OnGUITextImage, plus separate top-level Backdrop and Continue sprites. It uses 64×64 and 16×16 frames and an empty emitter array. BookSceneTest has its own protected MakePopup<T>. That one parents Text, Backdrop, Continue and Sparkles under a box made by MakeBox, uses 600×400 and 100×40 frames, and wires a summary's continue text. So there are two ways to build the same component. The localisation one also isn't parented, so its sprites spill loose into the scene.

I'll move MakePopup<T> and its Child<T> helper from BookSceneTest up into GameTest, since both test classes derive from it. Then I'll delete PopupDisplay and call MakePopup<PopupMessageDisplay>() in the setup. The setup never used the local `popups` variable, so I'll drop it. The other way would be to keep PopupDisplay and just align its values, but that still leaves two copies to maintain. Moving the helpers also means BookSceneTest's callers still compile, because they inherit the helpers now. The localisation setup will now get a real ParticleEmitter and the larger frames. Those likely don't affect what these tests check, but I should look at any assertion that depends on popup layout or emitter count. The existing localisation tests should still pass unchanged, and that pins it down.